The Kontrolka properties do not behave alike. HorizontalScrollBarVisibility and ItemsSource read and write through the control's proxy. Text, TextAlignment, TextWrapping, VerticalScrollBarVisibility and SelectedValue use the plain GetValue/SetValue calls instead. The backing fields also have meaningless names, which makes the null guards and subscriptions hard to follow. The goal is for every proxy-backed property to read and write through KontrolkaProxy in the same way, with descriptive field names. Changing the selected multiple-choice items should still refresh the derived text. This matters so the control's state has one consistent source and the class can be maintained.

Today the proxy-backed setters in this part of Kontrolka guard on a field called miBVJ89PCd. The other partial file shows this is the field behind KontrolkaProxyProperty. The accessors split into two camps. HorizontalScrollBarVisibility and ItemsSource already call KontrolkaProxy.SetValue(KontrolkaProxyProperty, ...). Text, TextAlignment, TextWrapping, VerticalScrollBarVisibility and SelectedValue call bare GetValue and SetValue with the same arguments. The comment on VerticalScrollBarVisibility even points out that it reads through GetValue while the horizontal one goes through KontrolkaProxy. I am not certain what the bare calls resolve to. They are probably inherited from KontrolkaBase or another partial, and I need to check that before relying on them. Either way, two routes to the same stored values is the inconsistency I want gone.

I will route every read and write through KontrolkaProxy.GetValue and KontrolkaProxy.SetValue. One option is to keep the bare calls and make the proxy path match them. That leaves the reader guessing which path is canonical, so I reject it. Moving everything onto the path the horizontal scrollbar and ItemsSource already use means the getters and setters for one property always agree. I will leave the error handling alone: the empty-string fallback for Text, the Left/NoWrap/Auto defaults in the catch blocks, and the null return for SelectedValue on exceptions all stay as they are.

Alongside this I am renaming the backing fields so the guards read clearly. miBVJ89PCd becomes kontrolkaProxy, UO5CYhYt27 becomes elementyWielokrotnegoWyboru, aL7CfZbJZS becomes zaznaczoneElementy, and WxoCSoYw8m becomes wynikSumatora. The comments that mention the old guard field need the same rename. The declarations of these fields live elsewhere in the partial class and must be renamed there too. The other partial's KontrolkaProxyProperty setter also has to use kontrolkaProxy. The four new private fields at the top have names whose purpose is unclear. I will declare them as the class requires, but nothing here reads them.

The SelectedMultipleChoicesId setter and the CollectionChanged handler currently call UstawWybraneObiektyMultipleChoise to rebuild the chosen objects. They should call MultipleChoice_ComputeText instead. I still need to confirm that this method exists with a compatible signature and covers what the old call did. The subscription logic around it stays the same. The handler is detached from the old collection before the instance check. The rebuild runs only when the instance changes. Then the handler is removed and re-added so exactly one subscription remains. Collection edits still go through CollectionChanged, so they keep triggering both SpecifiedUstaw and the recompute.

There are edge cases to keep in mind. All proxy-backed setters still drop writes while kontrolkaProxy is null. The getters now dereference KontrolkaProxy rather than calling a local method, so if that property can be null before the field is assigned, the call will throw. The existing try/catch blocks would then turn that into the defaults, which matches the current fallback behaviour. This needs a look at how KontrolkaProxy is defined. The Text setter's comparison through the getter also still means null and empty compare as equal.

Tests should check four things. First, setting Text, TextAlignment, TextWrapping, VerticalScrollBarVisibility and SelectedValue before a proxy exists changes nothing and raises no SpecifiedUstaw. Second, once a proxy exists, each value round-trips through KontrolkaProxy and assigning the same value twice records only once. Third, replacing the SelectedMultipleChoicesId collection recomputes the multiple-choice text and editing the new collection does so too. Fourth, edits to the old collection no longer have any effect.